Converting a Bounds between transforms with `TransformUtils.ConvertBounds` gives wrong results when the transforms involve rotation or negative scale. The converted min can end up above the max, or the box no longer encloses the original volume. Both overloads should return an axis-aligned box that fully contains the converted original box, whatever the orientation or scale sign, so callers can rely on it for containment and overlap checks.

Right now both `ConvertBounds` overloads convert only `b.min` and `b.max`, using either `ConvertPoint` with the two transforms or `toTrans.InverseTransformPoint`, and then call `SetMinMax` on the two results. That holds only for positive, axis-aligned scaling. A negative scale swaps components, so the converted "min" can exceed the "max" on some axis. A rotation can map some of the other six corners outside the span of those two points, so the box comes out too small or distorted. The fix is to convert all eight corners and take the componentwise `Vector3.Min` and `Vector3.Max`.

Both overloads need the same corner logic, so I'll put it in one private helper that takes a `Func<Vector3, Vector3>`. The two-transform version passes a lambda over `ConvertPoint`, and the single-transform version passes `InverseTransformPoint` as a method group. I start the min and max from the converted `b.min` and fold in corners 1 to 7, choosing each axis by bit mask. A zero-size bounds still works, because all corners are equal. Tests should cover a 90° rotation, where the result must enclose all rotated corners, and a negative scale, where min must stay at or below max on every axis.